In the product view's series checkboxes, the filter class and GAL/STA construction boxes sometimes end up in the wrong enabled state. This happens when a series click is reverted so that no series is left selected. Those boxes should always match the series that are finally checked, whether or not MFC or MFP is among them.

In the series CheckedChanged handler, I compute mfcOrMfpChecked from checkEditSeriesMFC and checkEditSeriesMFP first, and only then call AvoidNoSelection(_checkEditsSeries, sender). AvoidNoSelection probably re-checks the sender when the user tries to clear the last series. If so, the flag was read before that correction and describes a state that no longer exists. For example, unchecking MFC when it is the only series gets reverted, yet the flag says false. The dependent filter class and GAL/STA boxes are then disabled and cleared even though MFC is still checked.

The fix is to read the flag after AvoidNoSelection runs, so it reflects the final checkbox state. I prefer this to adjusting the flag inside AvoidNoSelection because it keeps the logic local and simple. A re-entrant CheckedChanged from the re-check may also fire, so it still needs a look, but the outer call must not overwrite that result with a stale value. A test should uncheck MFC when it is the sole series and assert that it stays checked and the dependent boxes stay enabled and keep their selection.